Creating a property copier fails when there is nothing to copy, for example an empty partial list, every property excluded, or a type with no copyable properties. Such a copier should be built and simply do nothing. Separately, changing a string array after passing it to CreatePartial should not affect the copier.

The compile step gathers one assignment expression per copied property into body and wraps them with Expression.Block. Block requires at least one expression and throws on an empty sequence, so any copier with zero properties blows up while it is being built instead of acting as a no-op. I pass the sequence through DefaultIfEmpty(Expression.Empty()). That keeps the normal path unchanged, needs no special-case delegate, and still hands back a compiled Action<object, object>. The reflection-based copier elsewhere builds its block from its list the same way, so it gets the same fix.

CreatePartial currently passes the caller's params array straight to the constructor. A caller that hands in an existing array can then mutate it afterwards. Since the constructor probably keeps that array, and IEquatable probably depends on it, I copy it with ToArray. Tests should cover building and invoking copiers that have no properties, and should check that a partial copier ignores later changes to the array that was passed in.